Delivery packing has only one test today. It checks what the packaging display form shows, with the delivery data set up by hand inside that test. Nothing covers the full flow. When a D label finishes a location, it should lead to the parts and delivery labels on the chosen printer, write the PACKCJ row with pick flag 7, and mark the part stock done. The carton should then pack normally. Nothing covers F2 on delivery packing either, where the moved stock should be freed. Both paths need end-to-end coverage so regressions are caught.

Right now DeliveryCartonGoesToDeliveryPacking builds its own delivery state in four statements. It marks part 1 of carton 1 as a D row at A0101 with plan serial 000123, plans a second row for the same part with temp serial 000009, gives that row pick flag 1 at A0102 with serial 000124, and sets the STOCK row for 000123 to Itemid D and ZaikoStatus 5. I want two more tests on the same state, so copying those lines would be fragile. I'll move them into a Group.Delivery helper next to the other setup helpers, and have the existing test call it. Its checks stay the same.

The first new test drives LabelPrinting.exe for HT01. It scans the employee, carton 1 and Return, then the D label for PART01 serial 000123, then printer 192168001011. It then scans part 2 and printer 192168001010, closes the carton and shuts down. LabelFile only reads the 192168001010 file today. I'll give it an optional printer argument that defaults to that value, so existing callers are unaffected. With it the test can read the 192168001011 file. There I expect two records, a "10" record for serial 000124 at A0102 and a "20" record for 000123 at A0101. I'll compare only the first 31 characters, since the rest probably holds dates or counts that vary. Beyond the labels, the test pins down three things. PACKCJ gets pick flag 7 for the part. Status for 000124 is 7. After the carton is closed, no PACKCP rows remain for Crtn1, which shows the carton went on after the delivery step.

The second test covers F2 on delivery packing, confirmed with Enter. Carton packing then follows, and the test cancels it with OCALLCAN and Return. The outcome is that stock 000123 goes back to status 3, meaning free.

An edge case is that the delivery step prints to a different printer than the carton. Keeping those apart is why the printer parameter matters. PACKPLAN completion is covered in a separate label test, so I won't repeat it here.